Three-operand blocks in the ladder editor label S1, S2 and D with the operand's current value, even while editing. A user who picks an address such as AI0 sees a bare number and cannot tell which variable the block uses. The labels should show operand names while editing and live values in simulation.

Right now Draw queues three clsDispPara entries for S1, S2 and D, each built from the operand's sdmVal. So the block always prints a value. In simulation that is correct. In edit mode, though, a variable operand renders as its number and not as its name. Sibling blocks probably have the same problem: the modulus block and a two-operand S/D block build their labels the same way.

Rather than put a mode check into every Draw, I'll give the shared base block one protected helper, DisplayText. It returns CStr(sdmVal) when omGrid.blnRunOrEditMode is set and ovVar.ToString() otherwise. A constant's ToString should still give its value, and I need to check that against clsVar. Each block's Draw then calls this helper in place of sdmVal, and the entries are still queued before MyBase.Draw. A test should cover a block given "AI0", "7" and "AO1" through the property grid. It should check that the block holds the ladder's own variables, that the constant is kept as 7, and that the labels change between edit mode and simulation.